The preprocessor that strips comments and handles include directives, and the token cursor helpers that go with it, are full of redundant casts such as (int)0, (int)1, (int)8 and (bool)false. The values are already of the right type, so the casts add noise, hide the real arithmetic in substring and bounds checks, and make it look as if a conversion matters where none does. I want these routines to read as plain C# with bare literals, with exactly the same behaviour: same line numbering, same include parsing, same error messages.

preProcessor makes two passes over the source. The first blanks block comments with spaces and keeps the NUL line ends so line numbers stay aligned. The second splits on NUL into lines, drops // comments, and turns include and include once directives into file names, throwing "; expected" or "Invalid FileName" when a directive is malformed. Along the way nearly every integer literal is wrapped in a cast: ch starts as (int)0, comparisons read ch == (int)0 and left != (int)0, Substring gets (int)5 and (int)tmp.Length - (int)1, the once flag is set to (bool)true, and the default parameter is fileNumber = (int)1. The token helpers next to it, Goto, PeekAhead, Poke, Next, Previous, IsNextToken and IsPreviousToken, do the same thing with (int)0 and (int)1 in their bounds checks and defaults.

None of these casts changes anything. An unsuffixed integer literal is already int, tmp.Length and tokens.Count are already int, and false and true are already bool. The casts are probably left over from a mechanical translation style. Their cost is readability. tmp.Substring((int)1, (int)tmp.Length - (int)2) hides a simple "drop the surrounding quotes". The style is also inconsistent: IsPreviousToken already uses a bare cursor > 0, and IsNextToken mixes data == 0 with (int)1 on the same line.

I will simply remove the casts and leave each expression as it is. I am not going to restructure the parsing at the same time, for example by swapping the Substring calls for StartsWith or by simplifying the character loop. Mixing a behaviour-neutral cleanup with logic changes would make both harder to review, and the comments around this code record subtle rules: NUL ends carry block comments and open strings across lines, "include\t" is not accepted, and a data value of 0 matches any token data. Those rules should stay exactly where they are. For the same reason I leave TrimStart(new char[] { }) alone in this pass.

I have to make sure I only remove casts that really are redundant. The (char)0 appended to sourceCodeLine when a Line is built must stay. There the cast turns the int into a NUL character, and without it the string concatenation would append the text "0". ch is an int that receives chars from the indexer, so comparing it against a bare 0 is still an integer comparison, the same as before. For the default parameters, 1 and 0 are compile-time constants of the same type, so callers that omit fileNumber, removeNext or data get the same values. Overload resolution for Substring is unaffected, because the arguments were int before and are int now.

Nothing else should need to change. Signatures are identical apart from how the default values are spelled, and the exception messages stay byte-for-byte the same. I will still look through the rest of the project for the same cast pattern, so the style ends up consistent and not half-converted.

Since this is meant to preserve behaviour, the tests should pin the existing behaviour. A source that has block comments spanning lines should produce Line entries whose LineNumber still matches the physical line, with empty and include lines still counted in index. Include once with a quoted name should give the bare name with once set. A directive without a trailing ';' and one without quotes should still throw their respective messages. Each stored Data should still end in a single NUL character. On the token side, the tests should cover the bounds of Goto, Next, Previous and PeekAhead at both ends, and check that Poke with removeNext greater than 0 drops that many tokens after the cursor.